Several methods in the processor that loads a second DICOM dataset and extracts the prosthesis mesh use local variable names that say nothing about their purpose. Examples are `num`, `ptr`, `ex2`, `secondaryScene2`, and a run of `colorFromXamlOrConfig` through `colorFromXamlOrConfig6`. This makes the mesh simplification step and the X-ray highlight colour setup hard to read and easy to get wrong, especially where argument order matters. Please give these locals meaningful names that describe what they hold. Behaviour, call order and arguments must stay exactly as they are.

This is a readability pass over one processor class, and it must not change behaviour. Several locals carry names that hide what they are. In the method that calls `MoveExtractedProsthesisBottomMeshBetweenViews`, the scene is called `secondaryScene2` even though there is no first one nearby. In the mesh extraction path, the float passed to `NativeModule.SimplifyMesh` is called `num`. That float is the smaller of the in-plane pixel spacing minimum and the slice spacing `z` of the first loaded image. The progress tracker created from the watchdog's native supervisor is just `ptr`. The second catch block names its exception `ex2`. In the visualization setup, six colours are numbered 1 to 6.

The colour block is the part that matters most. `SetXRayHighlightColorScheme` is called with the colours in the order 3, 2, 1. Number 3 is the `XRayHighlightBlackColor` entry, number 2 is the prosthesis segmentation colour, and number 1 is the segmentation white colour. The same pattern repeats with 6, 5, 4 for the view's `DicomObject`. With numbered names, a reader cannot tell from the call whether the arguments are in the right order. I will name them by role: black, segmentation and white. I will prefix them `scene` for the ones applied to `DicomScanInSecondaryScene` and `view` for the ones applied to `ipv.DicomObject`. Both triples live in the same scope, so they need distinct names, and the prefix also shows which object each triple belongs to. The order at each call site must stay black, segmentation, white, which is what the numbering already passes today. I need to check each mapping against its config key rather than against its old number.

For the simplification step, `simplificationTolerance` says what the spacing-derived value is used for, and `progressTracker` matches the type name and the `IProgressTracker` cast at the call. The cast itself stays as is. For the exception, both catch blocks can use `ex`, because each catch clause has its own scope in C#. Each block keeps its state assignment to `FailedMeshExtraction` and its rethrow exactly as written, with only the identifier changing. `secondaryScene2` simply becomes `secondaryScene`.

The code suggests a tempting alternative. Both colour triples read the same three config keys, so I could read them once and pass the same values to both objects. I am not doing that here. It changes how many times `Config.ColorParams.GetColor` is called, and it could change whether the two objects share colour instances. That is a behavioural question beyond a rename, so the duplicated reads stay and only their names change.

Nothing outside these methods should need to change. Every renamed identifier is a local, and none of the new names should clash with existing locals in the same methods. `ex` in the second catch is the one case worth checking, and scoping covers it. The comment above the `SimplifyMesh` call still describes the nonzero-result path correctly. That path returns null without touching processor state, as before.

Since no logic changes, the existing tests for this processor should pass unchanged, and a compile is the main check. If I add anything, it should pin down the easy-to-break parts. One test should check that both DICOM objects receive the black, segmentation and white colours in that argument order. Another should check that the tolerance passed to `SimplifyMesh` equals the minimum of the x, y and z spacing.